Some code reads a transform's position through a needless `.transform` hop, for example taking the `from` point off a Transform returned by `Find`. The game-over view also has lose-title fields named `specialText_1` to `specialText_4`, which say nothing. Both should read plainly, with behaviour unchanged.

Where the ragdoll's `from` point is computed, `character.transform.Find("skeleton/collider/" + boneName)` already returns a Transform. Calling `.transform.position` on it just returns the same Transform again and then reads its position. The redundant hop reads as if the result were a Component or GameObject, and readers may wonder why. Reading `.position` straight off the found Transform gives the identical value. The rest of the computation stays as it is: touying's y is kept, and x and z come from the collider. If `Find` returns null, this still throws just as before, so no new edge case arises.

Alongside this, the game-over view's four lose titles get names matching their child paths: SHOOTPEOPLE, PEOPLEFALL, VERSUSLOSE and EATAPPLE. The switch on `specialTrigger` keeps the same active-flag pattern. Any prefab or other script that refers to the old public field names probably needs a look, since serialized references could break. No behaviour changes, so a test only needs to confirm the same start position and the same title shown for each trigger.